When a GPX file that has a closing gpx tag is loaded, the read stops early. Tracks are then left unsorted and the undo history keeps steps from before the load. Waypoints and routes are never sorted at all. After any load, the user should see waypoints and routes ordered by name and tracks by start time, with nothing to undo.

Right now the read loop returns as soon as it reaches the EndElement named "gpx". Its own comment says that this skips SortTrack(null) and history.Reset(), so those two calls only run when the input ends without a closing gpx tag. That is backwards: well-formed files are the ones that end up unsorted and with stale undo steps. Waypoints and routes are also never sorted after reading, whatever the file looks like.

I'll drop the early return and let the reader run to end of input, so the code after the loop always runs. I'll also call SortWayPoint(null) and SortRoute(null) next to SortTrack(null). I don't want to copy the sort and reset into the return branch, because that duplicates the logic. Anything after the closing tag should probably be harmless, but that still needs a look. A test should read a sample file and check three things: waypoints and routes come out ordered by name (including a non-ASCII name), tracks come out ordered by start time, and UndoAble is false afterwards.